When the player collects a coin, the pickup sparks seem to play on the Sparks prefab rather than on the copy spawned at the coin, so the effect may not appear where the coin was. The spawned sparks should play at the coin's position. The coin's pickup sound should also be able to come from the switch sound, alongside shoot, new, hurt and ammo_pickup.

Right now the coin test only checks that something named "Sparks" played, at any position. That loose match hides a likely bug: the play call probably goes to the prefab and not to the Sparks(Clone) that gets created at (8.00, 0.50, 0.00). I want the play call on the spawned instance, so the log names Sparks(Clone) and gives the coin's position. The test should pin that exact line, between the creation line and "Coin destroyed", instead of a wildcard. I also want switch in the pool of random pickup sounds, so the sound line's alternation needs it. Where the sound pool and the particle play live in the game code still needs a look.

Adding switch to the coin pool breaks the switch-count assertions in the level 3 test. Those count every "Sounds/switch" entry, expecting exactly one in printed[^5] and two across all output. A coin collected at x=8 can now emit a switch sound too, and that would throw the counts off. I'll narrow both patterns to switches at "(0.00", which are the level switches being tested. Then a coin switch at (8.00… is not counted, and the intent stays the same. The volume 0.30 check on printed[^6] and the explosion check already match on position, so they can stay as they are.